Clearing all parameters crashes with a NullReferenceException when the vitalData array holds unfilled slots after the mapped entries, and the communication handler trips over the same nulls while matching incoming cluster/address data. Both should tolerate those empty trailing slots instead of failing.

Right now ClearAllParam walks balanceV20_Class.Data.vitalData, reads data.Data.Value on the first element and writes it on every element. The first element's null Value means the mapping was never built, so it returns early. For every later element it writes "NO_RECV". The doc comment assumes later entries are never null. That assumption is wrong: the array is probably sized larger than the mapped list, so null elements trail behind it, and dereferencing one throws.

Since nulls only follow the mapped list, I'll break on the first null element instead of skipping it. That matches the layout and avoids pointless iteration. It also keeps the early-return check on the first entry as it is. The cluster/address matching loop in the communication code iterates the same array, so it needs an it != null guard. I'll update the comment too. A test should give vitalData mapped entries followed by nulls, check that ClearAllParam sets the mapped ones to "NO_RECV" without throwing, and check that the first-entry null-Value return still happens.